The generated protobuf message classes and their nested Builder classes, such as GameActionConsumedEvent and ShopApiKeyErrorEvent.Builder, are declared sealed and not partial. Hand-written code therefore cannot add members, helpers or interface implementations to them without editing the generated source, and any such edit is lost when the code is regenerated. We want every generated message and builder to be extendable from a separate file.

At present each message type is declared as a plain `public sealed class` deriving from `pb::GeneratedMessageLite<...>`, and its nested Builder is a plain `public sealed class` deriving from `pb::GeneratedBuilderLite<...>`. In this file that covers GameActionConsumedEvent with its Builder, and the Builder of ShopApiKeyErrorEvent. C# only merges declarations that are all marked partial, so a companion file can't contribute to these types. The fix is to add the `partial` modifier to both the outer message class and its nested Builder. Everything else stays as it is: sealed, the base types, the DebuggerNonUserCode attribute, and the `_messageId` constant. Subclassing isn't an option because the types are sealed, and extension methods can't add interfaces or touch private state.

The same modifier has to go on every generated message and builder across the protocol files in the Games and Player namespaces, and on whatever generator template produces them, or the next regeneration drops it. Probably the ShopApiKeyErrorEvent outer class also needs checking so the outer type and its nested Builder match. A compile-level test should declare an empty partial counterpart for a message and its Builder in a separate file and confirm the build succeeds.